The tests cannot yet exercise the business objects, such as templates and dimension measures, inside a real ASP.NET application configured by the test project's web.config. Tests need a shared hosted web application where they can run code. When that code fails, the test output must show the complete failure text, so problems are easy to diagnose.

Today AspNetHost can only be built through Create, from a web.config string plus pairs of path and content. It runs in its own application domain as a MarshalByRefObject and serves requests through HttpRuntime.ProcessRequest. The data tests want to call DbTemplate and Measure_Dimension directly, and those rely on HttpRuntime.Cache, SiteNavigation and the site connection strings, so they have to run inside that hosted domain. Building a new host for every test is wasteful. I'll add a lazily created static Web property that reads web.config from the test's base directory and makes the host once. It isn't synchronized, so parallel tests could build it twice; that is probably acceptable.

To run test code there, Run takes an Action and invokes it in the host's domain. xunit's assertion exceptions and SqlException may not survive the trip back across domains. So I catch any exception and rethrow a plain Exception carrying e.ToString(), which keeps the message and stack intact. Any Assert.Throws inside the lambda still sees the original types. Tests should show that a failing assertion inside Run surfaces in the caller with its full text.